The element name "Object" is written as a bare string literal in several places: the weld and bolt exporters and the importer's element-counting and reading code. Export and import must agree on this name exactly. They should all take it from one shared definition, so a rename or typo cannot leave them out of step.

The importer counts Object elements with SelectNodes("Object") to size the progress steps. It then streams the file with an XmlReader, starts a block when an element named "Object" is read, and GetOneBlock returns its dictionary at the matching end element. The exporters for welds and bolts open each record with WriteStartElement("Object"). The literal is therefore repeated, and if one copy drifts the import silently finds nothing or stops reading a block at the wrong place. I am routing every use through x_Names.Object. That matches the x_-prefixed helper naming already used, such as x_ExportBase, and it keeps the name in one place instead of a private constant per file.

Because the string value stays "Object", files exported before this keep importing. I should still search the project for other "Object" literals, for example in exporters of other object types. A round-trip test should export a weld and a bolt and then import them. It should pin down that the object count and every attribute dictionary come back, and that an empty file gives zero progress steps without failing.